The chunk-shape calculation for NDE scan data hard-codes its lower (about 10 KiB) and upper (about 1 MiB) size limits as bare numbers, both in the comparisons and in the divisions. If anyone tunes the chunk-size limits, this code will silently keep the old values and drift out of step. It should take both bounds from one shared definition, and chunk shapes for existing files must stay exactly the same.

Right now the method computes rowSize as indexCount * depthCount * dataSize. It checks rowSize < 10240 and groups small rows with Math.Ceiling(10240.0 / rowSize), capped at scanCount. For rowSize > 1048576 it splits the row into whole cycles with Math.Ceiling(1048576.0 / cycleSize). Each limit appears twice as a literal, so the threshold and the divisor could drift apart. They also can't follow the rest of the class. I'll point all four uses at the named limits MinimumTotalChunkSize and MaximumTotalChunkSize. I'm not adding new local literals or a second config path.

Before switching, I still need to check that those members exist, hold exactly 10240 and 1048576, and have a type that keeps the arithmetic unchanged. The divisor is cast to double, so the division stays floating point even if the constants are integers, and Math.Ceiling behaves as before. The strict < and > bounds stay as they are, so a row of exactly either size still falls through to the middle case. The comments about 10 KiB and 1 MiB stay accurate if the values match. A test should pin the chunk shapes for these cases: a 1000-byte row (11 rows), rows exactly at each boundary, a 300,000-byte cycle (4 cycles), and both the two- and three-dimensional returns.